When circular slip surfaces are generated, the "Area minima" and "Profondità minima" options in Generali calcolo are ignored. Every circle is kept as long as its sliding area is at least a fixed 0.25 m², whatever the user has ticked or typed. As a result, users who set a minimum area or depth to exclude shallow, insignificant surfaces still get them in the grid, and they distort the search for the critical factor of safety. Circular surfaces should be discarded by the same minima the user sets in Generali calcolo. Without a minimum area, the current 0.25 m² threshold should stay.

CalcolaSuperficieCirc finds where the circle meets the ground profile. It then builds the polygon spez, made of arc points and profile points, and computes its area with the shoelace sum over consecutive vertices. The only size test afterwards is the hard-coded `area < 0.25`, which the comment says copies the rule for generic surfaces. The Generali calcolo settings gp_supmina/gp_supminav (minimum area, in m²) and gp_supminh/gp_supminhv (minimum depth, in m) are never consulted here. That is the whole cause. The fix is to test the area against gp_supminav when gp_supmina is set, fall back to 0.25 when it is not, and also reject the surface when gp_supminh is set and the depth falls short of gp_supminhv.

Depth needs defining. I take it as the largest vertical distance between the arc and the profile above it. I could sample the arc densely, but the polygon is already being walked for the area, so I can get an exact answer in the same loop. I use only the edges whose x decreases, which skips vertical edges and so avoids dividing by zero; these are probably the profile side of spez. On each of those edges the profile is a line with slope pend. The lower arc is pc.y − √(r² − (x − pc.x)²). The gap is concave in x, and its derivative vanishes where x − pc.x = r·pend/√(1+pend²), the point where the arc is parallel to the edge. Clamping that x into the edge's range gives the maximum on that edge, and taking the maximum over all edges gives the depth. The `Math.Max(0, …)` under the root guards against rounding just past the circle's extent.

The units matter. The dialog takes cm² and cm, but the globals are assumed to hold m² and m, as the area already does. That conversion still needs a look in the dialog code. I should also update the function's doc comment, which still says "area too small, as for generic surfaces".

A test should build a generic grid of centres with several radii and compute each surface's depth independently, by sampling terrain minus arc. It should then check that an area-only minimum keeps exactly the surfaces whose area is at or above it, and a depth-only minimum exactly those whose depth is at or above it. Some surfaces reach their depth exactly at the crest vertex, so the sampled check needs a small tolerance.